PE06 does not reliably save its RGPD (personal-data access) log: the unqualified call meant to persist the collected logs no longer reaches the services-side helper. Every consultation in this report must still be recorded, so the save has to go to the right place.

After PE06 builds its list, it adds one entry to LRGPD_Log through RGPD_Helper.BuildLog. If the list has any entries, it calls RGPD_Helper.SaveRGPDLogsAsParallel. Both calls use the bare name RGPD_Helper, and which type that name binds to depends on the imports and namespaces in scope. Now that report code is being added under InovarServices.Pessoal, the bare name probably binds to a different or ambiguous RGPD_Helper for the save method. The result is either a build error or a save that does not go through the services layer.

The smallest fix is to fully qualify only the save call as InovarServices.RGPD_Helper. I am not touching imports, because that could change what other names in the file resolve to. BuildLog stays unqualified, and I still need to confirm it binds to a type that returns the same log type the services save expects. The other reports, such as the new PE015 and PE017 ones, probably use the same pattern and need checking. A test should confirm that opening PE06 writes exactly one RGPD log with the report title and the user identifiers.